The quest tests cover an unfinished quest that cannot be claimed and an unfinished achievement that cannot be worn. They never cover the success path. Nothing checks that accepting a kill-melee-monster quest, finishing it in battle, and claiming it pays the offered gold and experience and removes the quest. Nothing checks that a completed monster-killing achievement can then be equipped as the town title, or that the reward and the title survive a return to town. A regression test for this full flow is wanted, because it is the core loop players rely on.

The existing test in this class handles only the negative cases: an unfinished quest can't be claimed, abort drops it, and an unfinished achievement can't be worn. It starts from Town.NewGame() and goes through the QuestSteps helpers (OpenBoard, Open, Press, Label). What's missing is the happy path. That path runs through the whole chain: quest acceptance, kill tracking during battle, the town warning flags, the Claim action that grants rewards, and equipping an achievement title. A break anywhere in that chain would go unnoticed today.

I'll add one test that walks the entire flow. It starts a game with Town.NewGame(1), opens the board, and picks the first bill whose quest mode is QuestManager.QuestType.KILL_MELEE_MONSTER. It accepts that quest, closes the board, and waits out loading. Battles are random, so I loop up to 10 runs. Each run sets Random.seed to 5 plus the run index, enters battle, plays at most 40 turns, and continues back to town. The loop stops once both the quest and the AchievementOfKillingMonster achievement report completed. After each return to town I look the achievement up again from PlayerManager, because the reference may be rebuilt. Bounding the loop and seeding it this way keeps the test deterministic and finite, rather than depending on a single lucky battle.

Next come the assertions on the town state. The quest warning indicator on the menu and the warning indicator on the matching bill should both be active. The description button should read "Claim". Pressing it should raise gold by GetGoldEarned and current experience by GetExperienceEarned, and should leave QuestList empty. Then I switch to the achievement board and step a frame. There should be exactly one AchievementPanel with its equip button visible, and I use Single to pin that down. I equip it and check that achievementTitleRef shows the achievement's title, and that Player.Exceptions stays empty. Finally I call Town.Continue() again to confirm that gold, experience and title persist.

One edge case: if the kill count never completes within 10 runs, the completion assertion fails clearly rather than hanging. The test assumes the board always offers a melee-kill quest; First will throw otherwise, which is acceptable as a signal. I'm not changing any production code, only adding this test next to the existing one.